The IllusionatorTest level bar breaks on machines whose regional settings use a comma as the decimal separator. On such systems the level and max-level readings from the equipment are misparsed or throw, so the bar shows the wrong fill. Parsing should behave the same whatever the locale.

In the method that updates the labels, IllusionatorTest sets levelIndicator.fillAmount to float.Parse(level) divided by float.Parse(maxLevel). maxLevel is ComMessager.ahmesMaxLevel or ComMessager.diskMaxLevel, depending on tipoTest. Plain float.Parse uses the thread's current culture. The equipment sends period-decimal text, and a period may be read as a group separator or rejected, depending on the locale. Either way the ratio comes out wrong or an exception is thrown, which breaks this UI update. The cause is parsing device data with the user's locale when the wire format is fixed.

I will pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. I could set the global thread culture at startup, but that would also change how text shown to the user is formatted. Passing the invariant culture at each parse keeps the fix local. I am applying the same fix in DepthPerception, SoftSuiteConfig, LinearMovementApparatus and Virtual_LCD_Control, and any other float.Parse left in the project still needs a check. The labels still show the untouched strings. A test should run under a comma-decimal culture and confirm that something like "2.5" over "10" gives a fill of 0.25.